The property-copying helper uses throwaway local names (t1, t2, p1, p2) for the source and destination types and their property arrays. In the cross-type branch especially, it is easy to confuse which array belongs to the source and which to the destination when reading the name, readability and type checks. I'd like the locals renamed so that each name says whether it refers to the source or the destination object. The copying behaviour should stay exactly the same, including the quirks the existing comments describe. This is purely to make the method easier to read and review.

The method takes srcObj and destObj and gets their runtime types as t1 and t2. When isTypeEqual is set and the types are equal, it walks t1's properties and copies every property that is both readable and writable. Otherwise it walks both property arrays, p1 and p2. It copies a value when the names match, the destination property is writable, the source property is readable, and the PropertyType.FullName values are equal. The nested loop uses p1[i] and p2[j], and each check mixes the two arrays. To confirm that CanWrite is tested on the destination and CanRead on the source, I have to keep translating the numbers back into roles. That is the whole problem: the logic is fine, but the names don't carry the meaning.

I'm going with a plain rename: srcType and destType for the types, and srcProperties and destProperties for the arrays. This matches the existing srcObj/destObj parameter naming. I'm not taking the chance to restructure. I could replace the index loops with foreach, look up destination properties by name instead of the inner scan, or hoist i and j into the loops. Each of those would be a behavioural or structural change that deserves its own review. The comments about an equal-type mismatch still returning true, and about exact FullName matching, must keep describing the code as it is. I'm leaving them, along with the Chinese comments and the loop counters, untouched.

No other file needs to change because the rename is local to the method body. Existing tests of the helper, if any, should pass unchanged. One is worth pinning down if it doesn't exist: copying between two different types with a name-matched property of identical type, a name-matched property of a differing type, and a read-only destination property. That test should show that only the first is copied, so a misassigned rename would show up.